The job tree view code still refers to enum member names that the shared job data types no longer use: insert ways called Child, Before and After, a plain-node attribute called Node, relation-change flags OnMoved and OnDeleted, and an attribute field Name. The rest of the UI, such as the tree drop panel and the flow-chart job control, already uses the current names. This file should use those same names with unchanged behaviour, so the tree builds again. Dropping, moving, deleting and renaming jobs in the tree must keep working as they do now.

This file builds and maintains the job tree from the job data container. AddOneItemNode and AddTreeViewItem place an item as a child, or before or after a sibling. They decide by comparing the insert way against EJobInsertWay.Child and EJobInsertWay.After, and every other value inserts before. AddNodeChilds and the root loader always add as children. The drop handler applies three rules. On a begin node only an after drop is allowed, on an end node only a before drop, and a child drop on a plain node is refused. The relation-change handler switches on OnMoved and OnDeleted, and the field-change handler reacts only to the name attribute.

The problem is naming, not logic. The shared enums now spell these members differently. The drop panel's own doc comment gives the mapping for insert ways: Top means before, Center means child, Bottom means after. Its three zones are built with exactly those values. Other code already uses jnaJobNode and jnaGroupNode for node attributes where it once used job and group. This file is left behind on the old names and probably no longer builds against the current definitions.

I could add aliases or extension values to the enums so the old names resolve. That would leave two spellings for the same meaning, and the rest of the UI has already moved over. I will rename in place instead: Child to Center, After to Bottom, Before to Top, Node to jnaJobNode, OnMoved to Move, OnDeleted to Delete, and EJobAttribute.Name to name. The conditions keep their shape, so every comparison reads as before with the new spelling. I need to check that I map After to Bottom and not to Right. The flow-chart control uses Left and Right for "parallel above/below", and confusing the two would quietly change where items land.

Those extra values raise an edge case. CIRDrawJobNew can produce Left and Right, and its doc comment says the drag data can be that control. The drop panel also accepts it as a source. In the tree's insert helpers, any way other than Center goes to the sibling branch, and anything other than Bottom inserts before the target. So if a Left or Right insert way ever reaches the tree through a relation-change event, the tree shows it as a plain before insert. That path needs a look, but it is outside this rename, and I won't change the branching here. The begin/end rules are unaffected. They test with != against a single allowed value, so Left and Right are rejected on those nodes just as before.

Nothing else in this file should need to change, since the control flow stays as it is. The other files that use these enums need the same treatment. Some already appear to be mid-migration, for example the lean computation, which used job and group, and createJobNode and its caller, which used innerAsFirstItem, afterTheJob and innerAsLastItem. Those mappings are semantic choices rather than pure spelling changes, so they deserve their own review.

A test should pin down each behaviour. Dropping on the Center zone of a group adds the item as its last child. Bottom inserts right after the target, and Top right before it. A begin node accepts only Bottom and shows its alert otherwise. An end node accepts only Top. A Center drop on a jnaJobNode is refused with the "不能对非组节点增加子节点" message. A Move relation change relocates the existing item with its children, and a Delete removes it. A field change updates the title only when the field is name.